The area collection base class behaves as if it were a finished collection. It can be created directly, and it carries its own generic enumeration: filtering by type, restricting to the selection, and optional sorting. Each host editor integration, however, knows its own document model and should decide how areas are enumerated and how filtered views are built. The base should become an abstract contract that every concrete collection must fill in. That means no built-in enumeration, no built-in slave view, and no separate sort flag on the filter options. Inconsistent generic behaviour should no longer slip in through inheritance.

Today AreaCollection is a concrete class that implements IAreaCollection. It keeps areaList and areaTable. Its GetEnumerator walks areaList, skips areas whose Type does not match the filter's AreaTypes and, when RestrictToSelection is set, keeps only areas that touch the selection. The selection range is widened to the end going forwards or to zero going backwards, and enclosing areas are optionally dropped. If Sorted is set, the result is ordered by start position with longer areas first. GetSlave creates a plain new AreaCollection, initializes it with the same document, swaps in the new options and shares the same lists.

The trouble is that this generic logic lives in a place that does not really own it. It reads the selection through SelectionStartPosition and SelectionEndPosition on the document base. Those are Friend wrappers that exist only so the collection can reach the protected SelectionStart and SelectionEnd. A subclass that overrides GetEnumerator silently throws all of this away, and one that does not inherits a guess about positions that may not match its host. GetSlave is worse: it always returns the base type. A derived collection that forgets to override it hands out views that lose the derived behaviour.

So I make the class MustInherit and turn GetSlave and GetEnumerator into MustOverride members. I keep the IEnumerable.GetEnumerator implementation clause on the abstract member. GetSlave can no longer say New AreaCollection anyway, so making it abstract is forced, and it is also correct: only the derived type knows how to clone itself as a view. The other route would be to keep a default and mark it Overridable. The code already shows where that leads: defaults that may be wrong for a given host. The same reasoning drives the related changes in the document and area bases, where Dispose, the selection store and restore methods and OnAttributeChanged become MustOverride too. With the enumerator gone, the Friend selection wrappers on the document base lose their caller, so I remove them.

In AreaFilterOptions I drop m_bSorted and the Sorted property. Ordering becomes each implementation's business and is no longer a flag the base interprets. I leave the sorted parameter on the constructor, so the existing calls that build options keep compiling; the value is simply ignored. That is a deliberate trade. Callers that pass True no longer get ordering from the base, so every concrete GetEnumerator that callers rely on for start order probably needs a look to make sure it still yields areas in a usable order. Anything that reads options.Sorted will stop compiling, which is a useful signal.

What else needs to change: every place that does New AreaCollection directly has to switch to a concrete subclass. Every existing subclass must now implement both GetSlave and GetEnumerator. I still need to check each one, especially those that relied on the inherited enumerator. Any derived GetSlave should share areaList and areaTable the way the base version did, so views stay in step with the master.

Tests should pin down a few things. AreaCollection cannot be instantiated. A concrete GetSlave returns an instance of the derived type, carries the requested options and shares the same underlying lists. Each concrete enumerator honours AreaTypes, RestrictToSelection, ExpandDirection and ExcludeEnclosingAreas at the selection edges, including areas that end exactly at the selection start.